When a page is renamed in the page-name list, only the grid cell and the folder's stored page name change. The page's files, named ObvazaPbl_<old>_…, keep the old name, so the page no longer matches its files. Renaming a page should rename its files too and keep the stored folder data.

Right now the branch that applies the new page name loops over the existing entries to reject a clash, then writes SNL's SNL_SP1 value into the selected SVL row's SVL_SNgewählt cell. The comment says it plainly: no file is renamed. The files built from DateiKennung plus the old name SeitennamenVor are left behind. I also don't see the changed list being saved in this branch, so I'll call SVL_EinträgeSichern right after setting the cell.

For the files, I walk vDatei, take the bare name after the last "\" or "/", and rename only those whose name starts with DateiKennung & SeitennamenVor & "_", ignoring case. The new name is DateiKennung & SeitennamenNach plus the old tail, so suffixes survive. Requiring the trailing underscore keeps an old name like "A" from matching "AB_…". A test should check that a matching file gets the new name with its suffix kept, and that a file with a longer prefix is left alone. RenameFile fails if the target already exists. The earlier clash check should probably prevent that, but I still need to confirm it.